This form's question-bank code has picked up small clutter that makes it harder to read and maintain. In the update routine a local variable only copies `rowIndex` and is used in its place. `.ToString()` is called on values that are already strings. A verbatim `@` prefix sits on a file-name variable. One statement ends in a stray double semicolon. In the export header a style's horizontal alignment is set twice. The wanted outcome is a cleanup that removes this noise and leaves behaviour unchanged, so that later real edits to these routines are easier to review.

The update routine starts by copying `rowIndex` into a local `i` and then indexes `dtTemp.Rows[i]`. It also uses `i` to compute the offset into `dt` as `pageSize * (pageCurrent - 1) + i`. The comment above explains that the index refers to the row within the current page. So `i` carries no extra meaning. It is only a second name for `rowIndex`, and a reader has to check that nothing reassigns it in between. I'll use `rowIndex` directly in all four places and change the comment so it names `rowIndex`. The page-offset arithmetic stays exactly the same.

`txt_timu.Text.ToString()` and `cmb_beizhu.Text.ToString()` call `ToString` on values that are already strings. Removing the call in the update parameters, in the `dtTemp` assignments and in the insert parameters changes nothing at runtime. One difference in principle: on a string, `ToString` returns the same string, and on a null it would throw. These `Text` properties probably never return null, so dropping the call loses nothing. Parameter order matters with OleDb, because `?` placeholders are bound by position. The order stays 题目 then 备注 for the update, and 科目, 题目, 备注 for the insert. I'm only editing the value expressions, not the order in which they are added.

In the import, `xlwkBook.Open(@ofd.FileName)` uses the verbatim prefix on an identifier. For an identifier that isn't a keyword, `@` has no effect, so removing it is purely cosmetic. The same goes for the empty statement after `MyModule.getcon();`. In the export header, `style.HorizontalAlignment` is already set to `Center` a few lines earlier, and nothing in between touches it. The second assignment is redundant, and I'll delete it while keeping the first.

I considered also tidying the odd indentation around the SQL string and the parameter lines. I considered folding the connection handling into a `using` block as well. Both would widen the change beyond pure noise removal and could change behaviour, especially how connections get closed through `MyModule.con_close`. So I'm leaving them for a separate change. That also keeps the review easy, since every edit here is provably neutral.

No other file has to change. A test, or a manual check, should confirm a few things. Editing a row on a page other than the first still writes to the right row in both `dtTemp` and `dt`, so paging away and back shows the change. The database row receives 题目 and 备注 in the right columns. Adding a question still stores 科目, 题目 and 备注 correctly. Importing a spreadsheet still opens the chosen file. The exported header is still centred, bold and size 12.